The runtime UI Automation client service has no single place that prepares it for use from an activity context. Before indicate-at-runtime or clipboard AI work can run, the service needs the job's project information, the ask-at-runtime project setting, the folder of the runtime design library, and its client helpers ready. Callers also need a reliable way to know the service is ready, so that runtime prompts behave consistently.

The service's constructor only sets up the logger, the client-creation lock object and the semaphore that guards creating the clipboard AI connector. What else the service depends on is spread out. That covers project information from the executor runtime, the ask-at-runtime setting, the runtime design library directory, an uninitialized UIAutomationClient and a ClipboardAIConnector. The constructor has no activity context, so it cannot read the project or the settings. I'll add a public Initialize method that takes an IActivityContextWrapper. It gets the IExecutorRuntime extension for InitializeProjectInformation and reads PropertySettings.Property.AskAtRuntime with its default. It takes the directory from this assembly's Location, creates the client and the connector with ??=, and finally sets IsInitialized.

The ??= matters because Initialize may run more than once, say once per activity execution. It must not throw away a client or connector that is already set up, while the project information and the setting are refreshed each time. The name Language now clashes with another type, so I'm adding an alias pointing it at the API models version. Other places need changes too. The service interface probably needs Initialize and IsInitialized, and the callers need to call Initialize before use. A test should check that a second call keeps the same client and connector, that the default setting is used when none is configured, and that IsInitialized becomes true.